The core library's types still live under the old DORVEVO root namespace: DORVEVO.Core and its sub-namespaces such as Exp, Mem, Misc and Test, plus DORVEVO.ShMem. The project now goes by CU, and its type names already use that prefix (ICUAction, ICUTask). The namespaces should match, so consumers reference CU.Core and the naming is consistent.

Every file in the core library declares a namespace under DORVEVO. In this column base class, GetView goes further and fully qualifies ICoreMapViewTT and ICoreDataColumnViewTT with DORVEVO.Core. Renaming only the namespace declarations would leave those qualified names pointing at a namespace that no longer exists, and the build would break. So I update the declaration and the two qualified references together. I keep the qualifications rather than dropping them, so the rename stays mechanical and nothing else in the method moves.

The same rename has to reach every file. That covers the Exp, Mem, Misc and Test sub-namespaces, the ShMem namespace and its using directive for the core namespace, and probably any project settings that name a root namespace. I still need to search for string literals or reflection that carry the old name. The full build is the real test. A small check that CoreDataColumnView resolves under CU.Core would pin down the new name.